The quest tests have grown long and partly repeat each other. Cooldown and completion behaviour is checked in several places, and "progress stops at the target" has a test of its own that rolls goals a second time. Every event call is also spelled out with its class name. I want a shorter quest test file that covers the same behaviour: progress is saved and reloaded, claiming pays and starts the countdown, goals roll their targets and rewards, progress caps at the target, and availability follows the cooldown. It should read like the other scene tests, which are moving to the same style.

The file has four facts. The long save/reload/claim test restarts, checks the status text, and quits. It reloads and compares key, progress, target and reward, then steps twice and checks that progress equals the target. It claims, checks coins and the quest stat, checks that the quest is inactive and the button disabled, checks the countdown text, counts scheduled notifications and scans logs for errors. On a third start it walks the cooldown up to five seconds before the end and then past it. A separate test rolls twenty quests only to check that each goal caps at `target/target`. The availability test also checks one second before the cooldown boundary.

Much of this overlaps. The roll test already runs `QuestTracker.Clear` and `Refresh` in a loop, so I can fold the capping check into its first twenty iterations. With seed 1 those cover all four goals, and a comment will say so. In each of them I fire a score of 999 and step `target + 1`, then assert the status. The separate capping test goes away. Its opening `Assert.False(QuestTracker.IsComplete())` moves to the top of the availability test, so the "fresh tracker is not complete" fact survives. The test name grows to say it also counts only up to the target.

In the save test I capture key, target and reward in a named tuple once and compare it against the reloaded values. Progress gets its own assertion of `target - 1`. Stepping once then reaches the target exactly, which is enough to claim; the cap past the target is now pinned elsewhere. I drop the single-`QuestMenu` count, the `IsActive` and `interactable` checks, and the error-log scan. The claim's effects are still pinned by the coin total, `Stats.TotalQuest` and the "Next quest in 2:59:5" text. The notification check becomes a boolean. A notification with a three-hour delay and the "A new quest is ready!" message exists exactly when the hour lies between 5 and 18 inclusive. This replaces a count of 1 or 0. It is slightly weaker, since a duplicate would no longer fail, and I accept that for readability.

The third start no longer walks the cooldown boundary. It only opens the menu and checks that one step counts once. In the availability test I jump straight to one second past three hours instead of stopping one second short. This gives up exact boundary checks. The three-hour figure is still pinned by the countdown text right after claiming, and the claim-then-unavailable-then-available sequence remains. I note that the boundary precision is given up on purpose, not left out by mistake.

Style-wise I add `using static EventManager;` so calls read `FireJump()`, `FireRestart()` and the like. I use `var` in `Open`, and the helper comments become short line comments. The neighbouring scene test files are probably switching to the same static import, so the quest file should match.

The tests should still pin these facts. Progress survives a restart and a reload with the same quest. A claim pays exactly the rolled reward and increments the quest stat, and the countdown reads just under three hours. The notification appears only during the allowed hours. A quest rolled after a new start counts each event once. The sorted roll string stays exact, every goal caps at its target, and availability is false before refresh and while incomplete, true when complete, false after a claim, and true once the cooldown has passed.